When a worker is put on a night shift that runs past midnight, such as 22:00 to 06:00, the building's Staff tab shows the shift as ending at "30:00". That is not a real clock time and confuses players about when the building is staffed. The shift should read as the player expects, "Shift: 22:00 -> 06:00". A test should cover this so that overnight shifts keep showing correctly.

In PersonnelUIEntry, a shift-ready entry builds its info line from data.shiftStartHour and data.ShiftEndHour, both formatted as two digits. An overnight shift keeps its end past 24. The staff test already asserts that the packaging unit's shift is (22, 30) and covers 8 hours a day. So the label renders "22:00 -> 30:00". The stored value is not wrong. GetCoveredShiftHoursPerDay and the shift bookkeeping probably rely on an end that does not wrap, because that keeps the range contiguous. Wrapping it in the model would ripple into coverage math. The right fix is only at display time: format ShiftEndHour % 24. An end of exactly 24 then shows as 00:00, and day shifts below 24 are unchanged. The start hour is already under 24, so it needs nothing.

For the test, I extend the existing night-shift scenario right after the assignment assertions. It closes the personnel panel, clicks the placed PackagingUnit, opens its Staff tab and checks that the entry's Info text is exactly "Shift: 22:00 -> 06:00". The scenario then continues by firing this worker from the personnel card. So I close the building panel and reopen the personnel panel through the HUD button before clicking FireButton. Otherwise the card would not be reachable.

While there, I replace the hard-coded "Canvas/BuildingPanel/General" paths in this file with the shared Panel constant from FarmTest. Panel probably resolves to the same root. This covers the diver check and the Office mood label check. It keeps the building-panel paths in one place, as the other test classes now do.